Several methods use local names that mislead the reader. In the docking-layout restore code, the variable holding a pane's own index is called as if it were the previous pane, right next to the real previous-pane index. A local scale value carries a member-style "m" prefix. A foreach loop copies its variable into a second local for no reason. Nearby files have similar noise: unclear names and needless casts. We want these read-through hazards gone so the layout-restore and positioning logic can be maintained safely, with no change in behaviour.

The pane-restore loops are the worst case. For each dock window and float window, the code reads NestedPanes[j].IndexPane into a variable named prevPaneId. It uses that value to fetch the pane being docked and to index paneInfo when setting ZOrderIndex. A few lines later, NestedPanes[j].IndexPrevPane goes into beforePaneId, and that one really is the previous pane: either the default previous pane when it is -1, or Panes[beforePaneId]. So "prev" names the current pane and "before" names the previous one. Anyone adjusting the ZOrderIndex logic could easily index paneInfo with the wrong id. I will rename the first variable to paneId in both the dock-window loop and the float-window loop. Every use of the index stays exactly as it is, so docking, alignment, proportion and the DockState comparison behave the same.

In the code that centres the 150 by 80 rectangle, the rounded display scale from NowDispScaleInfo is stored in a local called mScale. The "m" prefix is the convention for member fields in this project (mDataMng, mWindowManager), so the name suggests a field. I will call it nowScale, after RoundNowScale. Before renaming, I want to check whether a field named mScale exists in the class. If it does, the local currently shadows it, and I have to make sure none of the later lines in that method meant the field. The arithmetic for moveRect_X and moveRect_Y does not change.

In the SSI unit loop, the iteration variable un is immediately copied into unit. That copy is the old idiom for giving closures a fresh variable on each iteration. Under current C# foreach semantics, the loop variable is already per-iteration, so I can name it unit directly. I still need to confirm the project's language version, and check whether anything in the loop body captures unit in a lambda or event handler. If something does, per-iteration semantics is exactly what keeps it correct. The LINQ source and the rest of the body stay as they are.

I am making the same kind of change elsewhere. I will drop redundant casts: (object) on registry SetValue arguments, (IWin32Window)this, (ushort)0 and (Int32)0 literals, and (int) on the shift amount. The shift cast needs care: removing it is only a no-op if ad already converts implicitly to int. I also need to check that removing (ushort)0 from the setUndo and setRedo calls still picks the same overload. I will rename resultStatus_, befServationBuf, and the two different meanings of num into names that say what they hold. I will also replace UnitsDefaultName[8] with the enum-based index that the next line already uses. For that, I need to verify that DEFAULT_UNIT_NAME.COUNTER_TIMER really equals 8, because otherwise the length check would change.

None of this should change behaviour, so there is nothing new for a test to pin down. What a check should confirm is that nothing shifted. A saved layout with nested docked and floating panes should restore the same arrangement, with the same ZOrderIndex values. The selection rectangle should still land centred at various scales. Counter-timer pattern-number lookups should return the same results. A clean build with no new overload ambiguities is the first gate.